Schema changes break down when a view reads from the table being changed. Widening a text column, dropping a column, or renaming a column elsewhere should still work when views exist in the database. This includes the case where a view is left pointing at a column that no longer exists. Afterwards the table's data must be intact. The view should return the new column shape, and it should be possible to redefine it. Real databases keep views over their tables, so these everyday maintenance operations need to work there too.

The alter-field test only exercises tblPeople, and the Names helper hardcodes that table. I'll give Names an optional table argument that defaults to "tblPeople". Existing calls stay as they are, and I can read back through tblItems and through a view as well. The existing test shows that AlterFieldType works through a temporary column, AlterTempField, which must not be left behind. Moving data through a temp column and dropping or renaming columns is probably where a dependent view gets in the way. The engine may check views against the new schema and refuse the change. I still need to look at the AlterFieldType, DeleteField and RenameField implementations to see exactly where that happens.

The key case is a chain. Once nQty is deleted, vItems refers to a column that no longer exists. Renaming a column in the unrelated tblOther must still succeed even though that broken view remains in the schema. After that, ReCreate has to replace the view definition cleanly. Keeping every step in one test makes it pin down that ordering instead of testing each operation in a clean database.

The test should assert several things. AlterFieldType returns true, and GetColumnSize reports 60 afterwards. The rows "pen" and "ink" come back in nID order from both the table and the view. DeleteField removes nQty. The rename in tblOther goes through. The recreated view returns the same names. I build the tables with raw SQL so the setup does not rely on the table-creation helpers.